The SSN and EIN digit extraction is written out three times: a private helper in the covered-individual setup code, another private helper in the filed-SSN registry, and a third in ValidationManager. All three do the same thing, strip everything but digits and treat null as empty. This copy-pasting means that if one copy changes, matching and validation of SSNs and EINs can start to disagree. There should be one shared definition that validation, covered-individual matching, SSN formatting and filed-SSN registration all rely on.

Right now this file has its own private digits helper. It turns null into "" and keeps only the characters for which char.IsDigit is true. SetupEmployeeSelfCoveredIndividual uses it to match an existing covered individual by SSN when no row is flagged IsEmployee, and FormatSsn uses it to decide whether a value has nine digits before inserting dashes. ValidationManager has an identical private digits that IsSsn, IsEin and the duplicate-EIN check rely on, and the company's EnsureEmployeeExists uses a third copy named normalize. Having three identical copies is the whole problem. No behaviour is wrong today, but nothing ties the copies together.

I'll make the ValidationManager version internal, rename it Digits, and give it a doc comment. Then this file and the company code can call ValidationManager.Digits and drop their own copies. I could have put it in this file instead, but ValidationManager is where SSN and EIN rules already live, and both other callers can reach an internal member there. The company code's System.Linq using only served normalize, so it probably goes too. This file likely still needs Linq for FirstOrDefault.

The body stays exactly the same: null becomes "", only digits are kept, and non-ASCII digits still count because it uses char.IsDigit. Tests should check that a dashed SSN and an undashed SSN still match the same covered individual, that FormatSsn still formats nine-digit input and leaves other input unchanged, and that EnsureEmployeeExists stores only the digits and ignores empty input.